The castle's hire-a-worker button does not work. Its prices are always emptied when the level starts, so whatever the scene sets is lost. The button is also looked up directly under the castle rather than inside its ControllerCanvas, where it actually lives. Hiring workers should use the scene's per-purchase prices, with the last price repeating, and the button should show and act correctly.

Today LevelStart assigns a fresh empty list to upgrade_price. The field is also private and not serialized, so no per-level price list from the scene can reach it. When the purchase canvas is found, the code also calls transform.Find("upgrade_button") on the castle. But the button is a child of ControllerCanvas, so that lookup probably returns null and GetComponent throws. I'll mark upgrade_price with SerializeField so the scene can supply one price per purchase. LevelStart will create an empty list only when the field is null, instead of always replacing it. The button lookup will go through canvas.Find. The repeat-last-price rule itself lives in the purchase logic, which I should still check.

A test on level_1 should pin down the whole flow. Hovering the button shows the scene's price, a food count of 20. The button is disabled while the player has only part of that. A click pays, leaving food at 0, and adds a worker home. Once the maximum of two workers is reached, the button is gone. The host's scene builder also needs a helper that wires this button and sets the prices.